When two callers ask for the actor effect config before the first request finishes, only the most recent callback is kept. The earlier caller is never told the config is ready, and the asset is requested again for nothing. Every caller that asks while loading is in progress should be called back once the data is parsed, with its own user data, and the asset should be fetched only once. Otherwise, battle setup code can wait forever on a callback that was silently dropped.

Today `Load` returns early in one case above the request, probably when the config is already loaded. Otherwise it stores `del` and `userData` in the single pair `mTmpDel`/`mTmpUserData` and calls `LoadResByKey("ActorEffectCfg", onLoadFinish, null)`. A second call before `onLoadFinish` runs overwrites that pair and issues another request, so the first callback is lost. The existing comment admits this.

I track in-flight state with a bool that is set when the request goes out. While it is set, later calls go into a list of delegate and user-data pairs instead of requesting again. I keep the first caller in the existing tmp fields rather than moving everything into the list, because that leaves the current flow intact. In `onLoadFinish`, after parsing and closing the streams, I clear the flag and call the primary callback. Then I swap the queue for a fresh list before iterating it, so a callback that calls `Load` again cannot change the list I am walking. Null delegates in the queue are skipped, just as a null `mTmpDel` is skipped. One thing still needs a look: whether the resource manager can fail without ever calling `onLoadFinish`, because then the flag would stay set.

I also reword the comment in `GetActorEffectCfg`. The indexer line itself stays the same, so it is worth confirming how `effectNameAndResNameDic` behaves for a missing key. A test should call `Load` twice before completion, check that only one resource request is made, and check that both callbacks fire with their own user data: the first caller first, then queued callers in order.